Many view models put property attributes on their members using argument names the attribute does not accept. They write sort order as sortIndex or priority, template as preferredTemplate or templateName, and also pass flags like editable, isReadOnly, canShow or tabOrder. As a result those declarations do not build, and the panel cannot read that metadata. The attribute should accept every one of these spellings and settings, and the synonyms should resolve to the single existing order, template, composite and intersectable values. Existing positional uses must keep working as they do today.

Right now the property attribute constructor accepts only a short fixed set of options. These are the order, intersectable, template, compositeGroup, hide and hideWhenDrillDiscovered parameters. It copies them onto the attribute after a comment that describes the defaults: no group or composite, intersectable, and a middle order of 1000. The call sites use many named arguments that do not exist. Some are synonyms for values the attribute already has, such as sortIndex, sortOrder, priority, orderedGroup and computeOrder for order. Others are new metadata, such as editability, visibility, multi-set, aggregation, notification, waterfall, tab order and minimum column width. The problem is a missing surface, not wrong behaviour.

I could rename every call site to the canonical names. But the aliases are spread across many view models, and the sibling attributes need the same treatment, so accepting the aliases in the constructor is the smaller change. I add them as optional parameters after the existing ones, with the same sentinel defaults: 1000 for the ints, null for strings, None for the composite and true for intersect. That leaves positional calls such as Property(Group.None, true, 30, ..., false, false) binding exactly as before. I fold the aliases into the existing locals before the original assignments run, so the rest of the constructor is untouched.

The merge rules need care. For order I take the first value that is not 1000, in parameter order, and fall back to 1000. This uses the FirstOrDefault overload that takes a default value, so System.Linq and a recent enough framework are needed. I still need to check both. One consequence is that an explicit order of 1000 cannot override an alias. For template, the explicit argument wins and then the first non-null alias in sequence. For compositeGroup, the first value that is not None wins. Intersectable becomes the AND of intersectable and intersect. Editable is true only when editable and mapEditable are true and isReadOnly is false.

The new flags become plain auto-properties assigned from the constructor. IsBrowsable defaults to true and AvailableForSelection to false, and both can only be set as named properties on the attribute. Alongside this, CompositeAttribute and ContainerAttribute get the same alias treatment. Container priority maps to Order, and isCollapsible set to false turns on NoExpander. IntValue and TextValue get a default tooltip. MultiPercentageValue drops its updateAllPropertiesWhenChanged argument. Two call sites switch to PreferedTemplates.SelectableValueLabelLeft, and CADSettingsViewModel passes its SelectableValue arguments positionally. Other call sites probably need similar fixes.

Tests should check several things. Only sortIndex set yields that order, while order and sortIndex both set keeps order. preferredTemplate fills the template when template is null, and an explicit template is not replaced. composite fills in when compositeGroup is None. intersect set to false clears intersectable. isReadOnly set to true gives Editable false. Finally, the all-defaults case gives order 1000, a null template, no composite, intersectable true and Editable true.